The rotation helpers AddRotateX, AddRotateY and AddRotateZ do not add the given angle to an object's current local rotation. Calling one of them spins the object by an unexpected amount, and even the axes that should stay put drift. SetTransform with isLocal set also copies the wrong value into the local position. Objects driven by these helpers end up in the wrong place or orientation. Each helper should add exactly the requested degrees on one axis, and a local copy should copy the local position.

Right now each AddRotate method reads obj.transform.localRotation.x, .y and .z, which are quaternion components and not angles in degrees. It adds the delta to one of them and passes all three to transform.Rotate. Rotate applies a relative rotation, so the object turns by roughly the delta plus some small quaternion values on every axis, on top of where it already is. That is neither "add n degrees" nor "set the angle", and the other two axes pick up unwanted rotation too.

My fix is to read localEulerAngles, add the delta to the one axis, and assign the full Vector3 back to localEulerAngles. The helper then really sets the local angles to the current value plus the delta. The other obvious option is to keep Rotate but pass only the delta, for example Rotate(x, 0, 0). That rotates in local space by default, so it also adds the angle. Assigning euler angles fits the "set" wording in the comments better and keeps the three methods the same shape. One catch: Unity re-derives euler angles from the quaternion, so values can wrap or flip near a 90° pitch on X. A test that reads angles back should compare orientations, not raw euler numbers.

In SetTransform, the isLocal branch assigns t.position to localPosition, which mixes world and local space. It should read t.localPosition instead. The world branch is already right. Tests should cover two things. First, applying AddRotateY(obj, 30) twice from identity gives a 60° Y rotation with X and Z unchanged. Second, SetTransform with isLocal copies the source's localPosition even when the source has a parent offset.